When a screen has several active buttons with the same name, such as repeated list rows or identical "Buy" buttons, the `tap NAME` command can only reach one of them. Which one it hits follows the engine's internal object order, not the order the `screen` output lists them, so scripted runs cannot pick a particular button and cannot predict which one they got. I want `tap NAME N` to tap the N-th active button of that name, counted from 1 in screen order, with plain `tap NAME` still meaning the first. The header comment should describe the new form.

Today `Tap` walks `Engine.LiveObjects()` and takes the first object with a matching name that is `activeInHierarchy` and has a component with a parameterless `Tap` method. `Screen`, by contrast, starts from the active roots in `LiveObjects()` order and recurses through children that are `activeSelf`. The two traversals agree on which objects are live, but not on their order. A numeric index on `tap` is only useful if it counts in the same order a person sees in the `screen` output, so both commands need to share one traversal.

I will pull that traversal out into a lazy enumerator, `Active()`, which yields each active root and then its active descendants depth first. Both `Tap` and `Screen` will consume it. Once printing no longer recurses, `Print` loses its depth parameter and works out the indentation by counting parents up the transform chain. For any object the traversal reaches, that count equals the old recursion depth, so the indentation of the `screen` output stays as it was. A child reached through an active root and active-self ancestors is active in hierarchy, so the set of objects `Tap` considers does not change. Only the order changes.

In `Tap`, I count only objects that have a `Tap` method. Within an object, I stop at its first such component, so an object with two tappable components still counts once. Objects that share the name but have no `Tap` are skipped and do not use up an index. The command parser will read the name as `words[1]` and the optional index with invariant-culture `int.Parse`, defaulting to 1.

Some edge cases follow from this. An index past the number of matches falls through to the existing "No active button" exception. An index of 0 or below never reaches zero on decrement, so it ends in that same exception. A non-numeric index raises a parse error. The name now has to be a single word, where before the whole rest of the line was taken. Scenes and scripts probably need a check for button names that contain spaces.

Tests should cover these points. With two same-named buttons, `tap NAME 2` invokes the second in screen order, and `tap NAME` matches `tap NAME 1`. An index beyond the count throws. Same-named objects without `Tap` are not counted. The `screen` output, including indentation of nested active children and the omission of inactive ones, is unchanged.